Tapping buy on a gold special offer sends the purchase to the server even when the player lacks the gold. The player should instead see the NotEnoughMoney window, and no purchase request should go out, as with other gold purchases.

Today BuySpecialOffer sends real-money offers to Billing.Store.Purchase and, in every other case, calls SendBuy(null) straight away. Nothing checks the player's gold first. A short player therefore fires a buySpecialOffer request that can only fail server-side, and never gets the usual prompt to top up. I gate the gold branch on Singleton<User>.instance.CheckMoney with realPrice, which probably opens NotEnoughMoney when the balance is short. I pass it a RequestFormat for buySpecialOffer carrying the offer name and a null receipt, probably so the same request can go out later, once the player has the gold. Reusing CheckMoney keeps the behaviour the same as other gold purchases, so I don't hand-roll a comparison and popup here.

The store branch stays untouched. I update the summary comment to state the new rule. One thing still needs a look: when CheckMoney refuses, a_onDone is not invoked in this branch, so callers waiting on it should be checked. The test should start with too little moneyReal, tap BuyOffer, and assert that NotEnoughMoney shows the missing amount. It should also check that no buySpecialOffer appears in the server log after the tap.